The CTR and CPC column filters in this report grid don't work like the same filters in the other report views. Each screen passes a different key for these columns, or none at all. Filtering on CTR or CPC should behave the same way everywhere.

Today the "CTR" and "CPC" header cases call headPopup.Popup with FilterEnum.RCtr.ToString() and FilterEnum.RCpc.ToString() as the field key. That key is probably what the popup filter uses to find the property it filters on. The sibling screens pass other things for the same columns: "CTRFilter"/"CPCFilter", "m_dbCtr1day"/"m_dbCpc1day", or an empty string. So the key a filter is stored under depends on which screen built it. That likely explains why the filters fail to match or fail to carry over.

I'll pass plain "Ctr" and "Cpc" in this file and in the sibling screens, matching the nameof-style property names used for Impression. I'm not reusing the enum names because they don't look like row property names. Other code may still look up the RCtr/RCpc strings or the old keys, and that needs checking. A test should confirm that a CTR or CPC range filter actually narrows the rows here.